The method that submits a deposit agreement into the approval workflow is harder to read than it should be. The variable holding the agreement's current status (ZJXYB_XYZT) is named as if it were a work-item title. A local exists only to copy psCompany before it is passed to the workflow start. The comment explaining why the bill code comes from the number reserved on add gives the wrong reason. The names and the comment should say what the code really does, and runtime behaviour should stay exactly the same.

The submit routine reads several fields from the current row of ds.Tables[0] at dataMgr.Position. One of them is ZJXYB_XYZT, the agreement status, and it is stored in v_WorkItemTitle. That value is never used as a title. Its only use is in the guarded update, which moves the row to '02' only while ZJXYB_XYZT is still in ('01','05') and still equals the status read at the start. The comment above that update already calls it "the status read above". Anyone reading the SQL sees a title compared against a status column and has to stop and work out what is meant. I will rename the variable to a short name that matches the column, in the same style as the nearby XYBH and BZ locals, and change both the declaration and its one use.

Just below that, zjjgbh is set to psCompany and is used only as the first argument to ZJWorkFlowClient.StartWorkFlow. The alias adds nothing and makes a reader wonder whether the value is changed somewhere in between. I will remove the local and pass psCompany directly. The value and the argument order stay the same.

The comment in the ifSaveFlag == "A" branch says vsNewADDBH is used instead of the text box because the user may have changed the box. That is probably not the real reason. The text box is data-bound, and by this point it may be showing another row, so its value cannot be trusted. I will rewrite the comment to say this. The assignment psBillCode = vsNewADDBH stays as it is.

Nothing outside this method should be affected: both names are locals, and the only other reference to the status local is in the SQL string. A check for this change should confirm that the update statement text is byte-for-byte the same as before for the same sReturn, djid and status values, including the SqlText escaping. It should also confirm that StartWorkFlow still receives psCompany, "ZJXYGLD", djid, the tooltip, the assembly name and the class name, in that order.